In MapMenuNGUI.OpenMail the support address is first stored in defemail and then copied into email before the mailto link is built. That extra step adds noise to the method and nothing else. The address should go straight into email, with the support email behaving exactly as it does now.

OpenMail picks a body text per platform and then picks a support address. The Polish build comes first, then premium, and everything else falls to the studio address. It writes that address into defemail and later declares email and sets it equal to defemail. Nothing else reads defemail, so the second variable is only a leftover alias. I'll rename defemail to email at its declaration and in all three branches, then drop the copy line. The mailto URL stays the same. I'm keeping the if/else chain as it is rather than turning it into a ternary, because the comment about Polish coming before premium explains the ordering and the chain reads clearly.

The main risk is a name clash, since email is now declared at the top of the method. I'll confirm that nothing else in OpenMail declares email. A test should confirm that each build flag still produces the same address. It should also check that a build with both IsPolishVersion and IsPremium set still gets the Polish address.